The level timer doesn't keep real time. The gameplay clock and the time-spent figure for the level result drift from the wall clock, so time limits, time bonuses and final scores depend on how the game ticks rather than on how long the player actually played. Both should track real elapsed time while gameplay is active, not frozen, and no tip is shown.

Right now `timeGameplay` and `O_M_LevelResult.timeSpent` go up by a fixed 0.04f. That increment sits inside the block that steps `timeBarDiamCadr` and the diamond bar texture frame, so the clock advances once per animation step at a fixed amount per step. How fast the clock runs then depends on how often that block fires, not on elapsed time. I'll take the gameplay-time update out of the animation block and run it on every Update. It keeps the same condition: `gameplayIsActive`, not `timeFreeze`, not `tipsHave`. It adds `Time.deltaTime` to both counters. I'm not retuning the 0.04f constant, because that would still tie the clock to animation cadence. The diamond animation and its rotation stay as they are.

For tests, I'll add a check in the first scenario that a 10-second wait moves `timeGameplay` by 9.9–10.1. Existing expectations that leaned on the old tick have to move. After the coin-time drag, the clock should land 9.8–9.9 below its earlier value, because the drag itself now adds a little real time. The level score that depends on time spent comes out at 5820. Other tests and menus that read these timers probably need a look too.